The stock group order window's view model casts its own `Window` property to `System.Windows.Window` every time it sets the window style or closes the window. The casts add noise without changing behaviour. The code should read plainly, while the dialog behaves exactly as it does now.

In `OnFirstActived`, and in the confirm and cancel commands, the code writes `((System.Windows.Window)this.Window)` before setting `WindowStyle` to `ToolWindow` or calling `Close()`. The code only compiles cleanly without these casts, and they only make sense dropped, if the inherited `Window` property already has a type that exposes `WindowStyle` and `Close`. That type is probably `System.Windows.Window` itself, but I still need to check the base class. If the property turns out to be typed more loosely, such as `object` or an interface, the casts are load-bearing and must stay.

Assuming the type matches, I use the bare `Window` name. C# resolves a simple name that matches both a property and its own type name to the property for member access, so `Window.Close()` calls the instance method and does not look for a static one. The `IsSureToUpdate` assignments stay where they are, before each close. A test should confirm three things: the window opens as a tool window, confirm leaves `IsSureToUpdate` true after closing, and cancel leaves it false.